When the assembly plant's recipe menu opens on top of its room, and the player closes it while that room is still loading, the room is hidden. The room's pending load waits must then be released, not left blocking. Otherwise a stale load completion could later fire for a show that has already ended.

Today, when the room is not using the all-objects-not-using-task path, it starts a Task.Run that enumerates _loadingEvent directly and waits on each manualResetEvent. It then calls OnMenuRoomLoaded when that finishes. The hide path only clears _loadingEvent. Its handles are never set, so a worker waiting on them blocks indefinitely. Because the list is mutated while the worker enumerates it, the worker can also fail mid-loop. A late completion would call OnMenuRoomLoaded after the room is gone.

My plan: on hide, set every handle before clearing the list. The worker waits on a snapshot array, not the live list. It calls OnMenuRoomLoaded only if every snapshot handle is still listed, so a completion from an earlier show is ignored.

The test opens the assembly plant's recipes while the car production room is still loading, and copies its wait list. It then pops the menu, waits for IsLoading to go false, and asserts that every copied handle is signalled.